The selector no longer builds against the current graphics library. Its object lookups on a layer use an accessor that layers probably no longer offer under that name. Nearest-object selection and highlight set-up need to work again so clicking on a drawing still selects objects.

Selector fetches drawable objects from a Layer by index in three places. Two are in the nearest-object search: one in the branch that scans every layer of pDwg, and one in the branch that scans only pLayer. The third is in the loop that gives every DrawableObjectSelectable the one shared DrawModeClass. All three call Layer.Item. The library's layer API is probably now indexed through DrwObject instead. The other changes around this point the same way: a namespace rename, a SpecStatus member rename and a qualified GraphicsFns call, which all look like a pass to match a revised library.

The fix is to call DrwObject at each of the three sites and leave everything else alone. That includes the -1 guards on MinLayer and MinObj, and the behaviour where S stays Nothing and no event is raised. I will still check whether DrwObject returns the same type as Item did, so that the assignments to S and dObj and the TypeOf test still compile under Option Strict. A test could put two selectable objects on a layer and check that a click near one of them selects that object. It should also check that a click on an empty layer raises no event.